Double-clicking a gift suggestion in the delivery editor's suggestions panel adds the free gift to the order twice. A single click already applies a suggestion, and a double click also fires the single-click handling, so the gift is applied once per handler. Users expect one free item from one gesture, and a duplicate free item is wrong on the order. A double click on a suggestion line should add it exactly once.

The suggestions tree has a mouse handler that calls CalcHitInfo at the pointer, looks the hit node up in nodesToSuggestions, and calls Select on the mapped suggestion. Clicks on root or group nodes have no mapping and do nothing. Its own comment says a single click already applies the suggestion and a double click goes through both handlers. That is the cause: one double click means one click plus one double click, so Select runs twice and a second gift appears. I want to keep single-click behaviour and have this handler return early when the sender is suggestionsTreeList. That is simpler and more predictable than tracking click timing or dropping the single-click handler, which users depend on. I also rewrite the comment so it states that a double click on the tree is ignored.

The existing gift test calls Select on the GiftSuggestion directly, so it never touches the UI path and cannot catch this. I change it to reach the private suggestionsTreeList by reflection, show the control, find the hosted DataGridView row whose first cell is the gift's Text, and raise OnMouseClick and then OnMouseDoubleClick at that cell. The later Single lookup for product 201 with null Size and 0 price then checks that exactly one gift was added. I still need to confirm that events raised on the grid reach this handler with the sender I expect.